The judge popup script still uses the judge constants on the Judge class. The project is moving its shared constants into the common game definitions, so this script falls out of step and may not build. Miss, perfect and good should still display as they do now.

Today the judge display switches on the value it receives. Judge.JUDGE_MISS calls ClearNum to hide the combo digits, and Judge.JUDGE_PERFECT and Judge.JUDGE_GOOD do nothing there. Then it starts m_judgeTxtEffect with that judge, places it at y 0.6 on UI_JUDGE_Z, and returns early on a miss before the combo is shown. Only the constants' home changes. GameDefine becomes the single place for judge values, so every case label and the early-return check should read from it. Keeping duplicate constants on Judge would be less work, but two definitions can drift apart.

The judge is also passed straight to StartAni, so the values in GameDefine must keep the numbering that the text effect and the judge callers expect. Otherwise a perfect could play the wrong animation. I still need to check other uses of the old Judge constants across the project. A test should confirm that a miss clears the digits and skips the combo, and that the first two judges show the combo.